Several protocol contracts here cannot carry what the server sends. Two messages declare a nested Item type but have no field that holds a list of them, so those lists are lost on decode. A purchase record holds only its count, so a buy answer can't be matched to its product. Mall entries lack their red point, products lack a free flag, and task items lack an id and group. The client's mall and task screens need all of these.

Right now the message around the nested Item with `index` and the one around the Item with `jump` only declare their Item types. No member holds a list of them, so protobuf-net skips field 1 on decode. I'm giving each a getter-only list at field 1, `items` and `tasks`, matching the other repeated fields. The task Item also gets `id` (8) and `group` (9). The record with `buy_times` is probably `ProductBuyInfo`. It gets `mall_id`, `sub_id`, `seat_id` and `group_index` at 2–5. The new mall code in `VIPData` matches a buy answer to a stored purchase on exactly those four keys and replaces it in place, or appends it if none matches.

The mall entry with `mall_name` gets `red_point` at 4 for the per-mall red point. The product with `big_icon` gets `is_free` at 13. Every tag has to match the server's schema. That still needs a check against the .proto, because a wrong tag silently drops data. `red_point` can arrive unset and stay null, so callers must allow for that. Tests should round-trip each message and check the new fields and lists survive. They should also check that two purchases differing only in `seat_id` or `group_index` stay separate entries.